Several ribbon handlers in MDIForm1 write their values to settings and layout members that no longer match the fields the rest of the program uses. These are the offset prompt, the layered checkbox and the page margin and header boxes. The startup code now reads the ribbon state from different members than these handlers write to. So a value the user changes is not the value that is later reloaded or drawn. The handlers should store each entry in the same field that startup, drawing and printing read, so the settings round-trip consistently.

Right now case 841 prefills an InputBox with ConfigFile.Settings.Offset and stores the ValR result back there. Case 591 sets Settings.IsLayered from the ribbon checkbox. Cases 1067 to 1070 and 532 write sender.Text into Layout.LeftMargin, RightMargin, TopMargin, BottomMargin and HeaderText. Meanwhile, the form load path now initialises RibbonCheckBoxWind2 from Settings.bru, the other two checkboxes from IsDrained and MaterialA, the toolbar toggle button from MaterialB, and the filter text boxes from WidthStep and Thickness. Other forms are being moved onto their types' actual member names in the same way. The settings and layout types probably expose these values under the short names bst, bru, msupsx, msupsy, mintsx, mintsy and nmtt1. If so, the descriptive names in these handlers either fail to bind or point at fields nothing else reads.

The fix is to point each handler at the member the rest of the code uses, rather than adding descriptive aliases on the types. Aliases would leave two names for one field and would not fix the mismatch with the load path. I am keeping the behaviour unchanged. A cancelled InputBox still yields an empty string that goes through ValR. The margin and header cases still read sender.Text late-bound, so a sender without Text still throws to the outer handler. The redraw calls after 841 and 591 also stay.

One thing needs a look. The margin order maps left, right, top and bottom onto msupsx, msupsy, mintsx and mintsy. Those names are unclear to me, so I want to check them against whatever draws the page before trusting that each box lands on the intended edge. Other references to the old names elsewhere also need updating.

A test should check that toggling case 591 and reloading restores RibbonCheckBoxWind2. It should check that the 841 prompt shows the stored bst value. It should also check that each margin box and the header text reach the fields the print layout consumes.